Identity is configured with custom providers for email-confirmation and password-reset tokens, but nothing registers those providers, and no store is wired to the security database. So user and role managers cannot persist anything, and confirmation or reset flows fail. Identity should be fully usable against the security database.

The ConfigureIdentity extension sets options that point password reset at ResetPasswordTokenProvider.ProviderKey, and probably email confirmation at ConfirmationEmailTokenProvider.ProviderKey too. It then adds roles, the claims principal factory and the default token providers. It never registers the two custom providers under those keys, so UserManager likely fails when it looks them up to generate or validate a token. It also registers no user or role store. UserManager<User> and RoleManager<Role> need those stores, and the seeder and MapIdentityApi depend on both managers. I am adding AddEntityFrameworkStores for SecurityDb. Program registers SecurityDb as a scoped service that returns either the MySQL or the SQL Server subclass, so the stores resolve the base type and get whichever provider is configured.

I am registering both custom providers with AddTokenProvider under their own ProviderKey constants, after the default providers. The keys then match the options exactly. The default providers stay in place for the other token purposes. A test should cover a few things. It should resolve UserManager<User>. It should generate and verify both kinds of token through the configured provider names. It should create a user that persists in SecurityDb.